Search tables in CSV format are looked up as files ending in ".xml", so path finding misses CSV search tables stored with their real ".csv" extension. The CSV format should map to ".csv" so these tables are found under each catalogue's label.

In the path-finding code, the switch over SearchTableFileFormats gives ".zip" to one case, but the CSV case gives ".xml". Any lookup for a CSV search table therefore builds a name like SearchTable(1031).xml and skips the real SearchTable(1031).csv file next to it. The fix is to return ".csv" for the CSV case. I leave the ".zip" case and the default, which adds no extension, as they are. Working around the wrong mapping elsewhere, or teaching callers to try both extensions, would only hide the mistake.

The test GetSearchTablePaths_FindsTheTableOfEachCatalogueUnderItsLabel currently writes its fixtures with ".xml", so it quietly agrees with the bug. I change the offline CAT_A table and the versioned online CAT_B table to ".csv". The test should then show that each catalogue's label maps to the .csv path. For CAT_B, the .zip file beside the table and the unrelated readme should not be picked instead.